The product helper extensions no longer agree with the product settings the sale screens use. The prompt check, the quantity unit suffix and the display name all read flags or a product type that the add-item flow does not use. A product set up to ask for notes, force option selection, sell by kg, hours or litres, use its notes as its name, or act as a gift voucher can therefore be prompted, labelled or named differently from how the rest of the app treats it. These helpers should follow the same settings as the add-item flow.

At present HasPrompt returns true if the product has options, an OptionsFrom value, recommendations, or the Service type. It also checks PromptForOptionSelection and RequiresNotes in the first settings set. QuantitySuffix maps UseWeight, PerHour and UseVolume to "kg", "hours" and "L". GetDisplayName puts the notes in place of the name when NotesAreProductName is set. It shows only the first line of the notes when the product type is GiftCard. The add-item flow decides differently. It asks for notes only when ProductSettings2.AskForNotes is set, asks for a name through NotesIsName, and treats a product as a gift card through the GiftVoucher setting. So the helpers and the screens can disagree about the same product.

I will point each helper at the flags the flow already uses. HasPrompt will check OptionForced in the first set and AskForNotes through HasSetting2, because the notes flag is in the second set. QuantitySuffix will use SellInKg, SellInHours and SellInL. GetDisplayName will use NotesIsName, and it will detect gift cards through the GiftVoucher setting instead of the product type. Checking both the type and the setting might look safer. But OnAdd_CheckGiftCard keys only on the setting, and the display name should match the product that went through that path. One effect: a GiftCard-typed product without GiftVoucher will now fall through to its normal name instead of the first line of its notes.

The order of checks and the fallbacks stay the same. The first-line rule for gift cards does too, including how a leading or missing newline is handled. Other callers of the old flag names probably need a look as well. Tests should cover these cases:
- HasPrompt is true when only AskForNotes is set.
- Each of the three suffixes comes back for its setting.
- NotesIsName with empty notes falls through to the normal name.
- A GiftVoucher product with multi-line notes shows only the first line.